GameManager is hard to read because several names say nothing or mislead. A dfLabel field is called `player` right next to the `Player` property that returns a GameObject. Loop variables in the brightness coroutine are called `min` and `max` even though both hold the current brightness. A parameter is named `stop` when it is a team number, and another is named `orderx`. The file also has dead locals and throwaway aliases. I want these cleaned up so the code says what it means. Behaviour, saved data and public call signatures (apart from parameter names) must stay the same.

The private dfLabel field `player` holds this client's own name label. AddPlayerToDeathMatch creates it, AddPlayerToRedTeam, AddPlayerToBlueTeam and AddPlayerToNeutralTeam move it between panels, and ClearTeamPanel and ClearDeathMatch destroy it. The class also has a public `Player` property that returns `radarMain.target`, a GameObject. Two members that differ only by case but hold unrelated things invite mistakes. ChangeTeam also takes an int parameter named `player`, which shadows the field inside that method. I'll rename the field to `playerLabel` and ChangeTeam's parameters to `netPlayer` and `team`. The callers pass `int.Parse(Network.player.ToString())` and a team number 0/1/2, and `pDatabase.ChangeTeam` receives them unchanged.

In the day/night coroutine, each branch keeps a float that starts at one end of the range and steps by 0.1 toward the other. The sunrise branch goes from 0.6 toward 1 and the sunset branch from 1 toward 0.6. That value is written to every decal8 material's `_Brightness`. Calling it `min` in one branch and `max` in the other suggests a bound, not a running value, so both become `brightness`. The loop conditions, the step, and the 5 s and 10 s waits stay exactly as they are. The nearest-room search has a similar problem: its `min`, seeded at 50000, becomes `nearestDistance`, and the comparison and `minIndex` logic are left alone.

There is some dead weight too. Both death paths fetch `mainCameraGO` from `Helpers.GetMainCameraGO()` and never use it. Save reads the stored `SavedPosition` string into `newString` and then ignores it, because it calls Load, which reads the string again. I'll drop these. The one thing to confirm is that GetMainCameraGO has no side effect the death flow relies on. It is probably a plain lookup, but I'll check before deleting the calls. Save's parameter `orderx` becomes `order`. It is compared with `saveManager.order >= order` and then stored as `save.order`, and a parameter named `order` next to the member access `this.saveManager.order` is unambiguous. In Load, `newString` becomes `savedPosition`.

In the team-list rebuild, each of the three branches copies `onePlayer` into a local `x` just to read `playerName` and `networkPlayer`. I'll use `onePlayer` directly, since the alias adds nothing.

I'm deliberately not merging the three near-identical team branches, or the Add*Team methods, into one helper, even though the repetition suggests it. That would change structure rather than names, and it deserves its own review. ClearTeamPanel still dereferences the label without a null check, while the Add* methods guard against null. I'm keeping this pass to renaming only, so that difference gets its own follow-up look.

After the renames I need to catch any remaining uses of the old `player` field elsewhere in the class, where the compiler will flag them. Because the field is private, nothing outside GameManager can depend on it. Renaming parameters does not change any signature that callers see. Tests should show that behaviour is the same before and after:
- joining deathmatch and switching teams moves the label into the right panel with the width offset of 15, and still sends the right team id;
- Save ignores an order less than or equal to the stored one and writes a higher one;
- Load still returns early when there are fewer than seven fields;
- the brightness ramps hit the same values at the same intervals.